Several names in the sequencing and playback code are misspelled or say nothing about what they hold. Examples are the `starTime` parameter, a backing field called `IKey`, and a public method named `isEventPlaybable`. These names make the code harder to read and to search. I want them renamed to clear, correctly spelled names without changing any behaviour.

In this class the evenly splitting `EventIntervalList` constructor takes `starTime`. That is a typo, and its own doc comment repeats it. The `UniqueKey` property is backed by a field called `IKey`, which reads like an interface name. I will rename these to `startTime` and `uniqueKey`. The split arithmetic stays as it is: each interval still runs from startTime + i/count·range to startTime + (i+1)/count·range. Renaming a constructor parameter does not affect positional callers. Any caller that passes it by name would need updating, so I will search for `starTime:`.

The same cleanup applies elsewhere. The `UniqueKey` field in the LComponent-side class is called `co`, and the loop over KeyList uses `str` for an int. There are also `laj`, `jso`, `dInt`, `myEVI`, `channelReamp`, and `numDevices`, which really holds the library's port index. The public static `isEventPlaybable` is the one rename that reaches outside its file, so every call site has to be found and updated in the same change. No new tests are needed beyond the existing ones still passing. One useful check is that the constructor still turns four events over 0..8 into 0-2, 2-4, 4-6 and 6-8.